The image-to-base64 helper reads whatever file a stored user image path points to. A value containing parent-directory segments or an absolute path can make it read and return files outside the ERP physical folder. Only files inside that folder should be read; anything else should be refused.

The method trims leading slashes and backslashes from userImage and passes the result to Path.Combine with ErpPhysicalPath. It then calls File.ReadAllBytes and returns a data URI. Path.Combine does not resolve "..", so such segments escape the root. If the trimmed value is still rooted, for example a drive-letter path, Combine throws away the root entirely. Trimming cannot cover all of this, and stripping ".." by hand is brittle. So I normalize the combined path with Path.GetFullPath and require it to start with the normalized root.

I compare against the full root with a trailing separator appended. Without it, a sibling folder whose name only begins with the root's name would pass. Appending "/" to a root that already ends in a separator should probably collapse during normalization. The check is ordinal, which is fine because the combined path keeps the root's casing. On failure I throw UnauthorizedAccessException. How callers surface that still needs a look. Tests should cover a normal relative path returning the data URI, and a "../" path, an absolute path and a sibling-prefix folder each throwing.